When editing a monster whose head was drawn in the app, picking a preset shape and then cancelling the edit does not fully restore the monster. The saved monster.json still points at the drawn asset, but the drawn image file is gone. Playing that monster then hits a missing texture. A cancelled edit should leave the monster exactly as it was saved, with its drawn files intact, so that players do not lose artwork they made just by trying out a preset.

Today StateCreateMonster.OnClick_Shape calls member.RemoveCacheFile() before it assigns the preset assetFilename. Cancelling restores the saved JSON, which still names the drawn asset. By then the drawn file has already been deleted from the monster folder, so the restored data points at nothing. The cause is deleting files at selection time rather than at commit time.

The simplest fix is to stop removing the cache file in OnClick_Shape and to update the doc comment to say that drawn files stay, so a cancelled edit keeps them. The alternative would be to back up the file and restore it on cancel. That adds state for no gain, since the file is harmless while the member points at a preset. The open question is whether a saved switch to a preset should still clean up the old drawn file. That needs a look at the save path. If a stale HEAD.png is left behind, it probably only costs disk space.

The existing test is weak. It flips between two preset heads, so it never exercises a drawn file. I'll rewrite it to draw a head first: select member 1, draw, sketch on the sheet, compute, save. Then it records both the assetFilename and the bytes of HEAD.png. Next it edits, picks preset shape 1, goes back, cancels, confirms, and plays. The test should pin down four things: the cancel prompt appears, play reaches StatePlay, no "Cannot load texture" is logged, and both the JSON entry and the HEAD.png bytes are unchanged.